The Social Security timeline report page prints nothing useful wherever its monthly benefit graph can't be drawn. The graph needs WPF, which doesn't run under Mono. On Mono, building the graph fails, the failure is logged, and the page comes out without the graph and without the benefit timeline table too. The table doesn't depend on the graph, and readers still need it. What's wanted is for the table to print whenever its data is available, even if the graph can't be produced. Sibling timeline and behavioral-analysis pages have the same problem.

Right now the format handler does four things in order inside one try block. It fetches the graph data through GetGraphData. It builds a GraphBuilder, seeding the x-axis with the first row's Indiv1Age through First(). It creates two stacked-column series and renders the image into picMonthlyBenefitGraph. Only after all that does it create the SocialSecurityTimelineSubReport, point its DataSource at the timeline rows and attach it to socialSecurityTimelineChart. Any exception from the graph work jumps straight to the catch, gets logged, and skips the subreport assignment. Under Mono the WPF-based chart rendering fails, so the table is lost along with the graph. An empty timeline does the same thing, because First() throws before the table is wired up.

The fix is ordering. The table has to be attached before anything that touches WPF runs. I'll move the graph-building code into a local function, CreateGraph, and call it as the last statement in the try, after socialSecurityTimelineChart.Report is set. A local function keeps the graph code together and still captures socialSecurityTimelineGraphData and picMonthlyBenefitGraph without passing them around. It also lets the existing catch handle and log the failure exactly as it does now. I thought about wrapping only the graph in its own try/catch, but that would mean a second logging path, and the single outer handler already does the job. I'll leave GetGraphData where it is. It probably doesn't touch WPF, but that is worth a look, because a throw there would still lose the table.

Edge cases: with an empty timeline, the table is now attached and the failure moves to First() inside CreateGraph. That is still logged, and the picture simply stays empty. If CreateGraph throws halfway through, picMonthlyBenefitGraph is never assigned, so no partial image shows up. The optimal timeline report and the behavioral analysis report have the same structure and need the same reordering, each with its own local function called after its table or text is set up. The optimal report's summary comment currently says the page prints "without the chart or table" on failure. It should now say only "without the chart". I should check whether this report has a similar comment that needs the same correction.

A test should force the graph step to fail, either on a runtime without WPF or with an empty timeline. It should then check that socialSecurityTimelineChart.Report is a SocialSecurityTimelineSubReport whose DataSource is the timeline rows, that the exception was logged, and that picMonthlyBenefitGraph has no image. A normal run should still produce both the table and the graph image.